The clamp-table setup in Module1 repeats the same nested Math.Min/Math.Max clamping three times. The table should be built using the class's existing byte-clamping logic, with identical contents, so the clamping rule lives in one place.

Right now the loop over i from 0 to 1023 fills three 1024-entry bands of pClampTable. Each entry is computed inline by clamping an offset value to 0..255 with Math.Max then Math.Min. The first band uses i - 192 unshifted, the second uses i - 192 shifted left by 8, and the third uses i - 320 shifted left by 16. That is the same clamp written three times, and it can drift from the clamp used elsewhere. I'll route all three through ClampByte, which is probably already defined in this partial class since nothing else is being added.

The equivalence has to hold at the edges. Inputs range from -320 to 831, so ClampByte needs a look to confirm it maps negatives to 0 and anything above 255 to 255, rather than wrapping or masking. The unshifted band relies on ClampByte's result converting implicitly to uint. For the shifted bands I keep the cast to uint before the shift so the shift happens in uint. A test should compare all 3072 entries against the old Min/Max formula, including the ends where i is 0 and 1023 and the band edges where i - 192 or i - 320 crosses 0 and 255.